The Features and Phones collections on this claim-control detail tree item do not reliably travel through data-contract serialization. A populated item should round-trip with both collections intact under the names "Features" and "Phones", matching the other detail tree collections.

Right now the Features and Phones properties lazily create their collections on first read, and assigning Nothing only clears them until the next read. Nothing in the visible code marks their storage as a data member, so the collections probably don't survive a serialization round trip. I am giving each property a Protected backing field, m_Features and m_Phones, marked DataMember with Name "Features" and "Phones" and EmitDefaultValue:=False. This is the same pattern used for Claimants, Transactions, Attachments, ClaimantFirms and Spreadsheets.

I put the attribute on the field, not the property, because reading the property creates an empty collection as a side effect. Serializing through the getter would emit and allocate empty lists even for collections that were never touched. With the field, a collection that was never touched stays Nothing and is simply left out. I still need to confirm that the getters and setters already use these field names. A test should round-trip an item with populated Features and Phones and check the contents. It should also check that an item whose collections were never read serializes without those elements, and that after deserializing such an item the getters still return empty collections.